The Routes screen needs to open and stay usable even when no device is connected. Today it can fail while the route grid is being set up, which blocks the disconnected-device checks on that screen. Route rows should simply show plain styling, with no alternating style.

While building dataGridView_Route, the setup code sets AlternatingRowsDefaultCellStyle to null. I suspect the runtime our tests use does not handle a null style well. The grid probably reads that style when it formats or paints rows, and hitting null there could stop Routes_screen from opening or make it throw later. I will assign an empty DataGridViewCellStyle instead. That keeps the clear intent of "no special alternating formatting" and always gives the grid a real object. I could delete the line, but then whatever the designer set earlier would stay in effect, and that is not the same intent. I also need to check the other grids on the form for the same null assignment.

A test should post Routes_Button_click and wait for the Routes_screen dialog to appear. With no device connected, it should call read_route_from_device_Click, Save_route_on_device_Click and Route_read_WP_Click, and each must return within the wait. Then it should check that the routes dialog is the only form open besides the main window, and close it cleanly.